The Gantt view's filter-change path and its export path still reach into the partitioned dataset through unclear member chains. These no longer fit the dataset's current shape, which is already used elsewhere through its named timeline and dataset parts. These paths should read the same facts through that shape: the timeline for simulation pointers and period counts, the dataset's base date as the data date, and the unified network's activities for the logged activity count.

When the activity filters change, this code builds a simulation pointer with TimelineModule.convertToSimPtr from partitioned.deg.ded. The export takes its data date from partitioned.dek.dde.eja. The export log reports periods from partitioned.del.periodRoots and activities from partitioned.dek.dde.ejb.eio. What these chains mean is unclear. Elsewhere the code now goes through named members instead: partitioned.dataset.schedule.data, partitioned.dataset.baseDate and partitioned.simulation. So this file should follow suit. I'll pass partitioned.timeline to convertToSimPtr, read the data date from partitioned.dataset.baseDate, and count periods with partitioned.timeline.periodRoots. I won't add a new accessor on the dataset. The named paths are already plain, and other code uses dataset.schedule.data directly.

For the activity count I'll take the length of the unified network's activityCodes array, indexed by activity id. I still need to check that this equals the activity count the old value gave, probably the unified activity total. A test should pin down three things. After a filter change, the simulation pointer must match the current timeline event. The export must use the base date as its data date, including its time of day. The export log must report period and activity counts that match the dataset. Other readers of the old member names in the Gantt code probably need the same update.